The code editor tests have two problems. They carry their own copies of the helpers for finding a control on a form and opening the editor, and these copies duplicate the ones in the main window tests. On top of that, one test checks two unrelated behaviours at once: that closing the editor applies the code to the live form, and that reopening keeps the code on a freshly cloned control. I want each behaviour covered by its own test, with the helpers defined in one place, so that a failure points at the behaviour that broke.

Right now CodeeditorTests defines private Find and OpenEditor methods that match the ones in MainwindowTests line for line. I'm making those two internal in MainwindowTests and pulling them in here with a using static. That way there's one copy, and I don't need a new shared helper class for just two methods. The private Code helper stays local because only this class uses it.

The combined test, ClosingAppliesCodeAndReopeningKeepsIt, writes a click handler, clicks, checks textBox1 and the Tag, then opens the editor and checks the clone. I'm splitting it in two. ClosingAppliesCodeToTheLiveForm writes the handler, clicks, and asserts both the "clicked" text and that the button's Tag contains the handler line. ReopeningKeepsCodeOnAFreshCloneWithItsChildren writes the handler but does not click first. It opens the editor and checks that the code text comes back. It asserts that Find now returns a different button1 instance, closes the editor, clicks the new button and expects "clicked".

Because the second test never clicks before reopening, textBox1 can't already say "clicked". So the old line that reset textBox1 to an empty string goes away: the final assertion can only pass if the clone's handler runs. The rest of that test, after the click, stays as it is and should still cover the clone's children, probably by checking they were re-cloned too. That is worth a look to confirm the new name matches what it asserts. The Cursor exclusion in the property serializers is a separate fix in other files.